The Renko history builder and the bar classes it works with use field names that say nothing about their contents, such as aile, aili, ailf and ailr. Anyone reading how bricks are opened, closed and extended has to guess which slot is the open or close price, which field is the right-edge time and which is volume or tick count. This makes reviews and fixes error-prone. The bar data should be reachable under clear, descriptive names everywhere it is used, with no change to how bricks are built or what values they hold.

The Renko builder walks through incoming ticks and keeps an upper and a lower line. It seeds them from the last closed brick by reading slots 0 and 1 of its price array. If only an open brick exists, it seeds them from that brick with no direction. When a threshold is crossed, it either closes the pending open brick by writing all four price slots and setting IsClosed, or it creates a new RenkoBar. It then records the brick's start ticks and pushes its right-edge ticks forward. When a line changes, it writes the completed-threshold count onto the brick and adds the accumulated size. All of this goes through aile, aili, ailf and ailr, and the code gives no hint of what they mean.

I can work out the meanings from how the fields are used. In QuoteBar the price array holds bid at index 0 and ask at index 1, and ailf takes the bid size. RenkoBar shares the array and copies volume and count from its source interval. The builder treats aili as the right edge, paired with LeftTicks. So aile holds the bar's values, aili the right-edge ticks, ailf the volume and ailr the number of ticks folded into the bar. I will use Values, RightTicks, Volume and TickCount. They match the existing LeftTicks naming and are used the same way in the other Charting3 classes I am updating together with this builder.

The base interval class also gains convenience aliases such as Data, Prices and candle that forward to the same array. I could route this builder through one of those, but the aliases exist for other series that already read under those names. The builder should use the primary member directly, so there is one name per concept here and nothing extra to look past when reading.

This must be a pure rename, so every read and write has to keep its exact target. The chained assignment that fills both LeftTicks and the right edge with the same ticks has to stay chained in the same order. The replay path reads the close, volume and right ticks from the previous interval before it replaces that interval, and that order must not shift. The RenkoBar constructor shares the price array with its source instead of copying it. Closing an open brick by writing Values[0..3] therefore still changes the same array the source holds, exactly as before. The rename must not quietly turn that sharing into a copy, or it would change behaviour. Volume accumulation stays additive, and the tick count is still overwritten with completeTresholds rather than added to.

Beyond this file, every consumer of these fields needs the same treatment: QuoteBar, RenkoBar, the Renko chart's bar-extension and uncompleted-bar paths, and the trade aggregation code. Some of those also touch related fields that get clearer names, such as the session flag, which now carries a real enum type. Other series builders probably reference the old names too and still need a look before everything compiles.

A test should pin down that output is unchanged. Feed a fixed tick sequence through the builder. It should cover an up run, a reversal, an open brick that later closes, and a case where only one open brick exists. Then assert each brick's four price values, LeftTicks, RightTicks, TickCount, Volume and IsClosed against expected figures. A second check should confirm that a closed brick's price array is still the same instance as its source's.